A button currently becomes pressed whenever a touch is over it, even a touch that started somewhere else and slid onto it. Only a touch that actually begins on the button should press it. This avoids accidental activations while dragging across the interface.

OnButtonHold sets goingDown and switches State to Active whenever the recognizer reports Began or Changed and the button isn't already down. So a touch that started elsewhere and is dragged onto the button lights it up. A touch that pressed the button, slid off and was released silently, and then came back also presses it again. The state of the recognizer alone can't tell these apart. The phase of the touch itself can. I'll require gestureTouches[0].phase to be TouchPhase.Began before pressing. I'm checking the touch phase instead of only the recognizer's Began state because the recognizer can start again on a touch that is already under way.

The Ended and other-state branches keep their behaviour. A touch that never pressed the button probably shouldn't send the message when it ends. That needs a look, along with whether gestureTouches can ever be empty at this point. Tests should check that a touch beginning on the button presses it and fires on release. They should also check that a touch sliding on from outside, or coming back after sliding off, never turns the button Active.